The shared game object that the player's inventory code depends on exposes fields and lookups whose names don't say what they hold. The count of inventory item cells is named as if it counted players, and the functions that find an object or a scene by identifier have opaque numbered names. Anyone reading the inventory, hit-testing or save/restore code has to reverse-engineer what each one means, and the doc comments repeat the confusing names. I want these members to have descriptive names across the project, and the player code and its comments to read correctly against them, with no change in behaviour.

The player class reaches into G.gameReference in several places. The clamp of the scroll offset _324, the hit test __219 and the drawing in paoShow all use paoNumPlayers as the number of item cells. paoInventoryCells supplies the cell rectangles, paoScreenArea gates the hit test, and paoPlayerArray lists the other players whose sprites paoShow draws after the items. The restore method __32 resolves identifiers through paoOpenFile48 for objects and paoOpenFile47 for scenes. None of these names describes its role, and paoNumPlayers is actively misleading. It is the item cell count, and the real players start at cell paoNumPlayers + 2.

The game class is getting descriptive names throughout. Its members become screenArea, itemCellCount, inventoryCells and playerArray, and its lookups become FindObject and FindScene. The player code has to follow or it won't compile. I'm making a plain rename rather than adding alias properties or forwarding methods on the game class. Aliases would keep both the misleading and the clear name alive, and readers would still meet paoNumPlayers in the player code. There is no external API here that needs the old spelling. The other changed files, such as the menu code and Obj, take the same renames, so one consistent vocabulary wins.

Behaviour has to stay exactly the same, so I'm touching only identifiers and prose, not arithmetic. Visible cell i still maps to inventoryCells[i + 1] and item _324 + i. The loop still stops when items run out, so empty cells give null. Other players still start at itemCellCount + 2, and cell itemCellCount + 1 is still skipped. The player-drawing loop still advances num2 for a null player or one without a material, and does not advance it when the player is this one. The clamp keeps its form: num is the cell count minus the item count, the offset becomes 0 when num >= 0, and it is capped at items minus cells when _324 > -num. In __32 the read order matters more than the names: two bools, the current object, the count, each item through __215, then the last scene and the two coordinates. That order must still mirror pao_save.

The doc comments need the same care. The header and method summaries mention paoInventoryCells, paoScreenArea, paoNumPlayers and paoOpenFile48 by name, so they would go stale silently if I only fixed the code. I'm updating them to the new member names. Where the comments cross-reference this class's write and read pair, I'm describing them as Save and Load, matching how the other files now refer to that pair. The methods here are still named pao_save and __32 for now. Whether they get renamed later still needs a look, and until then the comment wording and the method names differ.

The game class itself carries the renames, and MenuGame and Obj pick up elapsedTime, playerArray and the other names. Further callers of the old names probably exist elsewhere in the project, and the compiler should catch them. Every reference has to move together. Obj's comment now mentions FindSceneObj while its code still calls the scene's paoOpenFile48, so the scene lookup's name is worth checking as well.

A test should pin down that nothing moved. A save/restore round trip should give back the same current object, items without duplicates, last scene and coordinates. The hit test with _324 = 2 should return item 3 for a click in inventoryCells[2] and null outside screenArea. The clamp example of 4 cells and 6 items should pull an offset of 3 down to 2. Drawing should still put other players from itemCellCount + 2 onward.